The dialect dispatch in the flow-control keyword parser is hard to read. Every case label spells out the full `com.velvotec.api.enums.DB.InnerEnum` path, and every constructor call repeats the `SPSFlowControl.` prefix. That noise hides the part that matters, which is which database maps to which dialect parser. I want the switch shortened so that each case reads at a glance. Every database value must still select exactly the same parser it does today, and unlisted values must still fall through to the generic one. This is a readability cleanup only. Behaviour must not change.

The method switches on `saveCurrentDB.innerEnumValue` and assigns `parser` a dialect-specific instance. DB2, HSQLDB, INFORMIX and POSTGRESQL each get their own class. MYSQL, MARIADB, AURORA and BIGQUERY share the MySQL parser. ORACLE and SAPHANA share Oracle. SNOWFLAKE, SQLSERVER and AZURE share SQLServer. TERADATA and DUCKDB share Teradata. Anything else falls to AnySQL. All of this is correct. The only problem is that each label carries the full namespace path and each constructor carries the `SPSFlowControl.` qualifier, so the mapping is buried in repetition.

I plan to write the labels as `DB.InnerEnum.X` and the constructors as bare names like `new DB2()` and `new MySQL()`. The alternative is a `using` alias for the enum, but that adds a declaration for no gain when `DB` probably already resolves. I could also replace the switch with a lookup table. That would change structure, allocation timing and how the default is handled, which is more than a readability pass should do. I'm keeping the switch, the grouping of case labels, and the `// switch end` marker as they are.

The risk is name resolution. Bare `DB2` or `Oracle` only binds correctly if these are nested classes of `SPSFlowControl` and this code sits inside that class, or if they are otherwise in scope. I still need to confirm that. If a type with the same simple name exists in an imported namespace, it could bind to the wrong type or become ambiguous. `DB` similarly needs a `using com.velvotec.api.enums;` or an enclosing namespace that reaches it. If that directive is missing, I have to add it, and the new directive must not shadow anything else. `DB2` is also the name of an enum member, but as a case label it is always qualified through `DB.InnerEnum`, so it shouldn't collide with the class name.

No other file should need to change. For tests, I'd pin the mapping itself: for every DB enum value, check the concrete runtime type of `parser`. That covers each grouped alias, such as BIGQUERY giving MySQL, SAPHANA giving Oracle, AZURE and SNOWFLAKE giving SQLServer, and DUCKDB giving Teradata, plus one value outside the list giving AnySQL. The project compiling cleanly does not by itself confirm the unqualified names resolved to the intended types, since a same-named type that binds instead can still compile.